If the daily mission card is closed and then reopened while its background is still fading out, the background ends up hidden behind the open card. Reopening at any moment should leave the card fully shown. Scaling the card up should also follow the card's own easing speed.

When the card opens or closes, I stop the previous `_animationRoutine` with `StopCoroutine` before starting the new one. The open and close routines probably start their own child coroutines for the background fade and the scale, and stopping the outer routine does not stop those children. So a fade-out from closing keeps running after a quick reopen and hides the background again. I considered tracking each child routine in its own field and stopping each one, but `StopAllCoroutines` ends every routine this component started in one call. That is the intent here, because one card should never run two animations at once. Before relying on it, I still need to check that nothing else on `DailyMissionCard` runs a coroutine that has to survive a reopen.

Separately, the scale-up loop advances by `fadeEasingSpeed` while the scale-down uses `cardEasingSpeed`. The comment presents this as deliberate, but it looks like a mistake, so both directions will use `cardEasingSpeed` and the comment goes. The test should open Day13, close the card, reopen it within a few frames while the fade-out is still running, and assert that FadeBackground is still shown.